The door-opening script keeps restarting the door animations and launching another coroutine every frame once the switch count reaches 1 and the level is still running. The doors should open once per level, and the sequence should run a single time.

Right now Update is polled every frame. When Kontrol.dugmesayisi is exactly 1 and the level is still running, it calls Play on the KapiSol and KapiSag animations and enables the MenuArkasi renderer. It also starts dur with StartCoroutine_Auto. Nothing stops the condition from staying true on the next frame, so Play is called on the animations again each frame and dur coroutines pile up until the level-finished state changes. The comment above the check says the same thing.

I could add a private "already opened" bool, but the simplest way is to set enabled = false right after starting the coroutine. Update then stops being called, and as far as I know Unity keeps running coroutines on a disabled component, so dur should still finish. A test should check that Play and dur start exactly once. The sibling door scripts (KapiAc2, KapiAc5, KapiAc6 and the rest) have the same pattern and need the same fix, and each comment needs rewording.